The start-up tests only check what the client shows when no server is reachable: the ConnectionError view with a refresh button, and no login choice. Nothing checks the normal path with a live server. The tests should also cover that path. With a server running, the login screen should offer guest, account and Facebook options. A brand-new guest should land on the dashboard with a starting chip balance, join a table through quick play, and see a hand finish and the next one start. Without this, a broken end-to-end flow goes unnoticed.

Right now StartTests drives the client through a `Start(url, commands)` helper and inspects the printed screen. The existing case uses `ClosedPort()` so that nothing answers. That makes the client show ConnectionError(Clone) with a refresh button and no ChooseLogin(Clone). What is missing is any test run against a real server. I want a small helper that builds a PokerServer `Settings` and puts every port on a free port from `ClosedPort()`. Since that helper only hands back a port nobody is listening on, it works for binding as well. The helper then starts a `GameServer` with a using declaration, so it is disposed after the client script runs, and passes the HTTP port to `Start`. Setting `BotDelayMs = 0` should keep bot turns from eating into the fixed waits.

The first test is simple. After a wait and a `show`, the ChooseLogin view should list guestButton, garvotiaLoginButton and fbLoginButton as buttons. The second test is the long script: click guest, show, quick play, pick max buy-in, play, show, fold, show. I split the output on "> show" and skip the part before the first show. The first show should contain the "10,000" chip counter. The second should contain the hero slot and a foldButton.

To prove the hand really finished, I compare handNumberText across the two table snapshots. The number must be present, and it must change after folding. Comparing numbers is sturdier than looking for a specific result message. The fixed waits are the weak spot. If the timings turn out flaky, they will probably need to be longer, and that still needs checking.